Several server routines leave the player's state wrong when something fails. A zip that has already been downloaded but not yet unpacked is never unpacked, so the event CG it holds never appears. A chip purchase whose upload fails still takes the chips and reports success. Tapjoy points are lost when their upload hits a server error. An unreadable chip reply from the server wipes the local chip count. When fetching data fails, the caller never hears back and waits. Each of these failures should leave the player's chips and points as they were, and should tell the caller the real result.

In Download, when the zip already exists under persistentDataPath + "/zip/" + name, the code passes p + ".zip" to Zipper.UnZip instead of the file it just found, so the archive is never unpacked. The fix is to unzip the checked path itself. A test should put a small zip in the zip folder, call Download, and check that the entry is extracted and that no network fetch is logged.

SubChip takes the price off User.chip, runs LocalToServer, and calls callback(true) no matter what the upload does. I want LocalToServer to report its outcome, probably through an optional callback so existing callers stay as they are. SubChip can then give back the price and pass the real result on. This means every exit of LocalToServer has to call its callback. The branch that logs "データの取得に失敗" after a == 0 || b == 0 and then breaks out currently skips it, so it now calls callback(false). The Tapjoy sync adds App.stockTapPoints to User.chip and clears the stock before posting. On the server-error path I take the chips back off and return the points to the stock, so the next sync sends them again. I keep the amount in a local first, because the stock is already zero by then. I use += rather than a plain assignment in case more points arrive in the meantime.

When the chip reply is read, int.TryParse writes 0 on failure, so a failed parse falls back to oldchip. The tests should check that a failed buy returns false and leaves both User.chip and stockTapPoints as they were, and that the next good upload reaches the server with the restored points.